The enemy health script works but is hard to read and maintain. It is full of redundant casts such as `((Component)this)` and `((UnityEngine.Object)x)`, and it uses meaningless local names like `array`, `array2`, `transform` and `transform2`. A local called `transform` also hides the component's own transform. I want the death, turret-alert and ragdoll pose-copy logic to read as plain, intention-revealing code, in line with the sibling gun scripts getting the same cleanup. Gameplay behaviour must stay exactly the same.

The script has three jobs. When a `badGuy` takes damage, it tells the `NPCEnemy` component that it was shot and subtracts health. On death, it resets the player's crosshair. If `alert` is set, it flags every object tagged "Turret" as a threat. It then destroys itself and, if a `deadReplacement` exists, spawns that replacement at its own position and rotation and copies the live pose onto it through `CopyTransformsRecurse`. All of this works. The trouble is readability. Every access to `gameObject`, `transform` or `GetComponent` goes through a `(Component)this` cast, which adds nothing because the class already inherits those members. The turret loop copies the array into a second variable for no reason.

The main hazard is naming. In the death method, the spawned replacement is held in a local named `transform`. That is why the code has to write `((Component)this).transform` to reach the real one. If I only dropped the casts, `transform.position` would bind to the still-unassigned local and fail to compile. So I rename that local to `dead` first. Then the inherited `transform` can be used directly for position, rotation and as the source in `CopyTransformsRecurse`. In the recursive helper I rename the pair to `deadChild` and `liveChild` so the argument order (live first, dead second) is obvious at the call site. I also drop the `UnityEngine.Object` cast on `.name`.

The sibling gun scripts get the same treatment, so the style stays consistent. Calling `Destroy` before spawning the replacement is unchanged. Destruction is deferred, so reading `transform` afterwards still works. A check should confirm that a dying NPC still spawns its replacement in the same pose, still alerts turrets when `alert` is set, and still calls `GotShot` for bad guys.